Some Great Plains installations use a system database that is not named DYNAMICS, for example DYNGP, and lookups that assume the default name fail there. The system database should come from the company's own settings, falling back to DYNAMICS when those settings cannot be read.

The code probably hardcodes "DYNAMICS" wherever it touches the system database. That breaks on any install where the system database was renamed. A company database records the real name in SY00100.DBNAME, so that is the authoritative source. I am adding a lookup, GetSystemDB(company, connection), that queries the company's SY00100 instead of adding a config setting, because the data already sits in the database and a setting could drift from it. Callers that assume DYNAMICS still need a look so they use this lookup.

The key edge case is a database with no SY00100, such as master. There the query fails, and the lookup should return DYNAMICS rather than throw. The test should pin down three things. First, the FAKE company returns the default. Second, after DBNAME is changed to DYNGP, that value comes back, and a finally block restores DYNAMICS afterwards. Third, master falls back to the default. It should also confirm that SqlUtils.IsFAKEGP reports false on the TWO connection.